Frame data for a host has to be kept as XML text in a Revit parameter and read back from it. Today the serializer helpers only work through files, not in-memory strings. The framing code needs a direct way to turn an object into XML text and to turn XML text back into an object of a given type.

The Serializer helpers already wrap XmlSerializer, but only against files, with options for catching exceptions and checking CanDeserialize. The new frame code keeps a CommonWallFrameInfo as XML in the host's PZ_FrameInfo parameter. It reads that parameter with AsString and writes it with Set. The default-settings check also compares serialized ToolSettings as strings. A temp file for each of these would be slow and awkward, so I want two small string-based helpers beside the file ones. They use a StringWriter and a StringReader, build the XmlSerializer from the runtime type on the way out and from the given Type on the way in, and return object, so callers cast.

I deliberately leave exceptions unhandled here. TotalFrame.GetFromHost already returns null for an empty parameter before it deserializes, so bad XML should surface rather than turn into a silent null. A test should round-trip a CommonWallFrameInfo through both helpers. Because FrameDefaultUtilities decides on changes by string comparison, it should also check that two default ToolSettings serialize to identical text.